The Sales code imports many namespaces it never uses, such as the Rewards, Payment, EFTPOS, Report, Branches and REZ ticket ones. That clutter hides the file's real dependencies and ties the project to assemblies it may not need. Only the using directives the code actually relies on should remain.

This file in the ValsaVex.Sales namespace opens with a long using list. Several entries appear to have no symbol referenced through them: ValsaVex.Rewards.Data, ValsaVex.Rewards.Entity, ValsaVex.Sales.Entity.SalesMergeEntity, ValsaVex.Tool.GlobalDBNames, ValsaVex.Tool.EFTPOS, ValsaVex.Payment.Data, ValsaVex.Report.Entity, ValsaVex.MasterFile.Entity.Branches and REZ.Api.Entity.Manage.Ticket. I will drop those and keep the rest, including Sales, CardFile, Security, Booking and Ionic.Zip. Deleting only unused usings beats a wider refactor because it cannot change behaviour, as long as every remaining type still resolves.

The risks are extension methods and types whose names match across namespaces. Taking away a namespace can quietly hide an extension method, or make a name resolve to a different type. So I should check each removal with the compiler, not rely on the IDE's greyed-out hints. The same cleanup is going through the other Sales, Security, Inventory and Maintenance files. For testing, a clean build with no new warnings, plus the existing suites, should confirm that nothing changed.